The advert/timeout screen's dismiss check still indexes PressedThisFrame with the old MappedInputs.Select and MappedInputs.Cancel. Input is moving to one button-meaning enum, ButtonPressed, which other screens already use. This screen should dismiss on a tap, confirm or back like those screens.

Right now, in the branch after the advert checks, the screen moves on when ReleaseTapArray[0].X is above zero or when Select or Cancel from MappedInputs shows in PressedThisFrame. It then clears the Cancel slot so the same back press does not flow into whatever reacts next. Other screens are switching their PressedThisFrame and HeldButtons lookups to PlayerDir.ButtonPressed: the prisoner dialogue uses Confirm, the shop grid uses AnyLeft and AnyRight, and the new information pop-up closes on a tap, confirm or back. If this screen keeps using MappedInputs, its indices may not point at the same slots as the arrays the rest of the game reads.

So I'll use ButtonPressed.Confirm and ButtonPressed.Back in the condition, and clear Back to match. The behaviour should stay the same. The back press is still used up, and confirm still is not cleared, as it is today. Other places that use MappedInputs probably need the same change, so I'll look for them.

A test should check three things. A confirm dismisses the screen. A back dismisses it and leaves Back cleared. A tap still works, including on the WasTimeout path.